Pressing Read when nothing has arrived on the serial port freezes the whole window until a character shows up, possibly forever. Read should instead give up after a short wait, tell the user nothing came, and leave the read box as it was.

Right now ComReadButtonOnClick calls ComPort.Read(chs, 0, 1024) with the default ReadTimeout, which waits until at least one character arrives. The handler runs on the UI thread, so an idle port locks the window. I could move the read off the UI thread or check BytesToRead first. But the simplest fix that keeps the synchronous model is to set ComPort.ReadTimeout to 100 ms in the constructor, next to the Latin-1 encoding setup. Read then throws TimeoutException when nothing comes in time.

In the handler I'll catch that exception, show e.Message in a MessageBox the same way the open and close errors are probably shown, and return before touching ctbRead, so the earlier text stays. The test should read a full 1024-character block, click Read again with nothing pending, expect exactly one dialog, and assert the read box still holds the earlier hex text.